The main form hardcodes the project file extension and the open/save dialog filters and filter indices as string literals in the call that creates the persistence UI. These should come from one shared place, so the file-type settings stay consistent wherever projects are opened or saved.

The main form builds its ProjectPersistenceUI with inline literals. These are the "mlpz" extension, the "MegunoLink Projects|*.mlpz;*.mlx|All files|*.*" open filter with index 1, and the "MegunoLink Package|*.mlpz" save filter with index 1. Any other code that needs the same file-type information would have to copy these strings, and the copies could drift apart. I'll move the values behind named defaults on GardeRa: DefaultProjectFileExtension, DefaultOpenProjectFileFilter, DefaultOpenFilterIndex, DefaultSaveProjectFileFilter and DefaultSaveFilterIndex. The form then passes those and keeps DirtyItemProvider as the last argument.

Those members need to exist and hold exactly the current values, including the 1-based filter indices. Otherwise the dialogs' behaviour changes. A test should check the five values against today's literals. Separately, the default template path now joins "Templates" and "Default.mlpz" as separate Path.Combine parts instead of a backslash literal. It still points to the same file name.